The account registration form in the client no longer matches the password validation helper or the registration status values returned by the service, so it does not build. The form should keep its current behaviour: validate the password and show the helper's message when it is rejected, and show the right localized message and focus the right field for every registration outcome. That includes a taken username, a bad or taken email, a bad password, a reused IP address and a server error. Users should get a clear reason why registration failed.

Right now the registration handler calls LoginHelper.ValidPassword with the message passed by ref. It then switches on RegisterStatus using the names UsernameNotAvailable, EmailInvalidFormat, EmailNotAvailable, PasswordInvalidFormat, IpUsedBefore and InternalError. The helper probably now returns its message through an out parameter. The status type probably comes from the service client, whose RegisterNewSubscriber returns ValnoLor.Client.Service.RegisterStatus with shorter member names: UsernameExists, EmailInvalid, EmailExists, PasswordInvalid, IpPreviouslyUsed and ServerError. Both mismatches stop this form from compiling.

The smallest fix is to follow the new shapes as they are. I pass message with out and rename each case label to its matching member, keeping the localized strings and the Focus calls exactly as they are today. I could instead add a private enum in the form and translate service values into it, but that only adds a second copy of the list that can drift again. The mapping here is one to one, so renaming is enough. Because out requires ValidPassword to assign the message on every path, the form can rely on message being set whenever the check fails. I still need to check whether the username check just above passes message in a way that is still valid.

Other code that switches on RegisterStatus, or that calls ValidPassword with ref, probably breaks the same way and needs a look. A test should drive each service status through the handler and check both the message shown and which control gets focus, with the IP case also including the support email. It should also check that a password the helper rejects shows the helper's own message and focuses txtPassword.